When a previous test run leaves the mono-service instance running, the test fixture only deletes the stale lock file and then starts a new service. The old process stays alive and can interfere with the new one. The fixture should clean up that leftover instance before it starts a fresh service.

Right now the fixture builds a mono-service command line that includes `-l:{LockFile}`. Before it starts the process, it calls `File.Delete(LockFile)` without any condition. That removes the file, but if an earlier run crashed or was aborted, the old service process it belonged to keeps running. The new instance then starts beside it, and the two probably compete for the event log folder or the database. Deleting the lock file only hides this. Mono-service writes the pid into that file, so I can use it to find and stop the orphan.

Here is the plan. When the lock file exists, I read it, trim the pid, run `kill` with that pid, and wait for `kill` to exit. Then I sleep for two seconds so the service has time to shut down, and after that I delete the file. A missing file needs no action. A pid that has gone stale only makes `kill` fail, which does no harm. `Thread.Sleep` may need `System.Threading` imported. The check I care about is that starting the fixture twice in a row still brings the service up cleanly.